The storage client calls helpers on RequestMethods and RegionNames that are both named just `A`, so nobody reading it can tell what they do. One checks an HTTP method and the other maps a datacenter to a location constraint. They need descriptive names so the code can be read and maintained, with behavior unchanged.

BuildSignedQueryString calls RequestMethods.A(method) before it builds the canonical path, which suggests a check on the method. The bucket-creation code calls RegionNames.A(datacenter) for every datacenter except US and formats the result into StringTable.Text99() to produce the body. Both names say nothing about their purpose. I'm renaming them Validate and GetLocationConstraint on their declaring classes and updating these call sites. I'm not wrapping the old names in new methods, because two names for the same thing would only keep the confusion alive. Other odd names nearby, such as base.B() and Text99, are also unclear, but I'm leaving them out of this change to keep it focused.

Any other callers of RequestMethods.A or RegionNames.A probably live in other files. They all need updating, or the build breaks. The rename shouldn't change behavior, so the existing tests for signed query strings and bucket creation (US body null, other regions with a location constraint body) should pass unchanged.